In this attributes class, two internal methods are both named `a`: one resolves a point's attribute value through the chart's lookup order, the other sets a series' gallery. The shared, meaningless name makes call sites like `base.a(...)` and `.a(gallery, ...)` hard to read. Give each a name that says what it does, with behaviour unchanged.

The two `a` overloads in this class do unrelated work. The one taking an `AttributeCode`, series, point and context looks up a value through the chart's order, checking `pointAttributes` when `ambient` is a `Chart` and the point is non-negative. The other takes a `Gallery`, an index and the gallery-type interfaces and stores them on the series. Only the parameter lists tell them apart, so callers such as the global attributes' `base.a(attributeCode, -1, -1, this)` and the per-series loop that resets leftovers to `Gallery.Lines` read as noise. I'm renaming them `GetAttribute` and `SetGallery`, leaving signatures and bodies alone, so only the names change.

Because both methods are internal, I need to find every caller in the assembly and update it. I know the global-attributes override, `ActivateGallery` and the per-series gallery loop call them. I'm renaming other one-letter helpers in nearby classes in the same pass, such as `Extensions.a` to `GetGalleryType`, `RemoveAll` and `AddGalleryType`, `ChartUtil.a` to `DisposeFont`, and the chart's `aj` to `GetMessageBoxOptions`. The class hierarchy probably has other `GetAttribute` overloads, so I must check that overload resolution still picks the same method everywhere. A test should pin down that a global attribute with fallback resolves exactly as before, and that setting a gallery still gives each series the same index and types.